The prompt control has three faults. If posting a prompt response fails, the prompt still shows the new action as chosen even though the server never got it. The references list is sized from the wrong row, so the list can come out the wrong height and cut off rows. The control also never frees its border pen when it is disposed. I want the prompt to show only answers that were really posted, the list to fit all its rows, and the control to release its drawing resources.

When an action is picked, the handler sets _prompt.Action before it builds the ActionPromptModel and calls PromptAction. If that call throws, the local prompt already holds the new action and UpdateAction never runs, so the prompt's state no longer matches the server. The fix is to assign _prompt.Action only after PromptAction returns, right before UpdateAction. That way a failed post leaves the prompt unanswered. I will not roll the value back in a catch, as the alert opt-out handler does, because nothing here has to be restored if I just don't set it early. The references list height uses TopItem.Bounds.Height as the header height. TopItem is a data row, not the header, so the header height is probably wrong whenever the header and a row differ in height. Items[0].Bounds.Top gives the distance from the top of the client area to the first row, which is the header height. The comment's worked example needs updating to match: 8 + 24 + 51 = 83.

Dispose frees components but never _borderPen. I will dispose it, null-safe, when disposing is true. A test should check that a failed PromptAction leaves _prompt.Action unchanged. It should also check that the list height equals 8 plus the first row's top plus one row height per item.